The finance WinUI forms still build against the FinanceAccount common and business-facade layers, but account-book and cash-journal (收支记账) work is meant to run through the FinanceGain layers. The UI should compile and work against FinanceGain only, so both sides agree on one data model.

This file keeps System.Windows.Forms and Microsoft.Win32. It also imports the FinanceAccount Common and BusinessFacade namespaces, plus a set of others: Configuration.WinUI, Lib.Common.CommonUtils, the Lib.Security right and user management namespaces, EnterpriseResoursePlanning.Common, the FinanceAccount.WinUI.Utility namespace and UserRegistry. I am moving the forms onto FinanceGain.Common and FinanceGain.BusinessFacade, so the old FinanceAccount imports have to go. If both sets stayed, names like AccountBookData and AccountBookSystem would probably become ambiguous. I am also dropping the other imports, but I still need to check that nothing left in this file uses them. The namespace stays FinanceAccount.WinUI, so sibling forms resolve as before.

Other forms need the same swap. In some of them I also have to replace fully qualified field types. The FinanceGain SetInsertAccountBook takes no business ID or business name, so every caller has to drop those arguments. A clean build is the first check. Then I want a test that an account-book record inserts and loads through the FinanceGain facade.